The Acquisition page's UI tests do not cover two everyday actions: creating a new file format and adding a folder for FTP files. As things stand, a regression in either can go unnoticed. One example would be a file format that is saved without its file type or body delimiter. Another would be an FTP folder that is written to the database but does not come back as the selected choice. I want end-to-end tests that drive both actions through the page's callbacks against the real database, check what gets stored, and clean up after themselves.

The test class already has a signed-in browser helper from `_site.SignIn()`, a way to post page callbacks with `browser.Callback`, and database helpers `UiSiteFixture.OpenDatabase`, `Execute` and `Scalar`. The existing tests follow one pattern: open a connection, act through the UI inside a try block, assert on what the database holds, and delete the rows in finally. What is missing is coverage of the file-format creation callback and the FTP file-location callback on the Acquisition page. I am adding two facts that follow the same pattern rather than building a new harness.

For the file format, I post `cbkCreateNewFileFormat` with the "new" parameter. It carries a unique name, the CSV file type, a ";" body delimiter and data row 2. I take the combo indexes from the loaded page with `OptionIndex` instead of hard-coding them, because option order can change. The callback body looks like a number, a pipe, then the new id. I pull the id out with a regex and assert it is non-empty, reporting the body on failure. Then I read the row from `adm.File_format` and compare description, `file_type_Id`, body delimiter, data row and `file_format_visibility` as one array. That one comparison reports every mismatch at once. The expected file type id is 5 and the visibility is 1. I am inferring both from how CSV and public formats are stored, and I should confirm them against the reference data. The column types I read with (Int64 for the type id, Int32 for data row and visibility) also need checking against the schema.

The FTP case has two steps. The FTP location panel only exists after the storage panel reloads, so I first call `cbpFileLocation` with "loadStorage~1" and storage type 1. I use `Browser.FieldName` to find the generated name of `cbpImportFTPFileLocation` in that response, then send "addfilelocation~" followed by the folder. The test should pin two things. First, the returned markup marks the new folder as `selected="selected"`, so the user sees it chosen. Second, exactly one enabled row with that `location_name` exists in `adm.File_location`. Asserting a count of 1 also catches a duplicate insert.

For edge cases, both names use a GUID fragment so reruns and parallel runs do not collide. The folder has no regex metacharacters, but I still escape it with `Regex.Escape`. I allow whitespace around the option text in the match. Cleanup deletes by name in finally, so a failed assertion never leaves rows behind. I assume `Regex` and `SqlCommand` are already imported in this file, but that still needs a look. No production code changes.